Several private constants in ObjectReferenceProperty, and one in its nested AssociatedNodeDefinition class, are set by casting bare integers to the shared GalteZa.DefaultValueInstantiation and Dorvetec.PropertyGridFeel enums. A reader cannot tell which enum member each number means, and the code silently depends on the enum's numeric order. The constants should name the enum members directly, keep today's behaviour, and stay correct if the shared enums are renumbered.

Right now InstantiationNone, InstantiationSpecific, InstantiationAutoCreate and InstantiationAutoCreateAlternate are casts of 0, 1, 2 and 3 to GalteZa.DefaultValueInstantiation. The doc comment even warns that their order must match the shared enum's. EditableGridFeel is likewise a cast of 17 to Dorvetec.PropertyGridFeel. This compiles, but the numbers hide meaning, and the constants keep working only while the enums keep those exact values. I plan to point each constant at the matching named member: None, IndependentLocal, WithLinkedStructuralComponent, LinkToCritical, and PropertyGridFeel.none. I am keeping the private constant names so nothing that uses them inside the class has to change. Renaming them to fit the enum names would reach further and add risk, for a small gain.

The main hazard is mapping a number to the wrong member. The local names such as "Specific" and "AutoCreate" do not match the enum names, so I still need to check in the enum declarations that each chosen member really has the value it replaces. That means 0 through 3 in order, and 17 for none, which is the one I am least sure of. Once the constants use names, the "order must match" comment is probably out of date and worth rewording. A test should pin the numeric value of each constant to its old number, or check the instantiation and grid-feel behaviour that depends on them, so any shift is caught.